The security manager's policy and policy-group code still uses the old names for execution events and security types. Event kinds are imperatives such as Create, Delete, Update and SyncList, and security types are singular, such as PolicyGroup. Subscribers receive these events after the action has already happened, and the type values stand for whole classes of objects, so the names mislead readers and handlers. The policy and policy-group paths should use the new vocabulary: past-tense event kinds (Created, Deleted, Updated, Synchronize) and plural security types (PolicyGroups). Event timing, permission checks and dialog results must not change.

In this part of the security manager, the Policies getter loads the list from API.GetAllPolicies, sorts it and raises RaiseOnPolicy with ExecutionMethod.SyncList. PolicyGroups does the same with its own event. The delete paths take the group out of the cache and raise Delete. Bulk delete does this only for ids it finds in the cache, then calls RemovePolicyGroups for every id. Update copies the new values into the cached instance, raises Update, and always calls SyncPolicyGroup. Create caches the instance the server returned and raises Create. The picker dialog and the create-permission check both pass SecurityType.PolicyGroup.

Every one of these events fires after the cache has changed, so the imperative names read as requests rather than notices. That is the naming problem. The companion workgroup, user and server-setting files are moving to Created, Deleted, Updated, Cataloged and Reset, and to plural SecurityType values. So the enums are being renamed as a whole, and this file will stop compiling until its references follow.

I will change the references in place instead of keeping the old members as obsolete aliases. Aliases would leave two names for one meaning, and handlers that switch on ExecutionMethod could keep matching the old spelling with no sign anything changed. Casting to integers to get around the rename would hide intent and tie the code to ordinals. A straight rename keeps every call site readable and lets the compiler find anything I miss.

The mapping has to stay one to one. SyncList becomes Synchronize. It must not be folded into Cataloged, which the workgroup list load uses, or into Reset, which the server-setting load uses. Those were already distinct values, and subscribers may tell them apart. The odd (GenericError)~5 cast in the policy-group editor is unrelated to this work and stays as it is. If any of these enums are serialized or sent over the wire, the numeric values must not move. I still need to look at the enum definitions to confirm that.

Other code has to change with this. That includes the workgroup, user and server-setting partials, Permission.All becoming FullControl in the company-admin policy group, and frmSelectPkr, which probably switches on SecurityType to choose its columns and data. PolicyControl.CanCreate and every handler of the OnPolicy, OnPolicyGroup, OnWorkgroup and OnServerSetting events also need a check for comparisons against the old names. Handlers in other assemblies will only show up when they are rebuilt.

Tests should pin down the following:
- Reading PolicyGroups on a cold cache raises exactly one Synchronize event.
- Deleting a cached group raises Deleted with that group.
- Bulk delete raises Deleted only for ids that were in the cache, and still removes every id.
- Update raises Updated with the cached instance, not the argument.
- Create raises Created with the server-returned instance.
- Creating a group without the PolicyGroups create right shows the error and returns Abort, and DialogResult is set to match.